In the script editor, keyword colouring only works on the first line. A keyword that starts the second or any later line stays uncoloured, while the same word on the first line or after a space is coloured. This happens with the red command words, the keywords that need a following '(', and package names. Scripts are almost always several lines long, so most keywords go unhighlighted and the editor's colouring is misleading. Keywords at the start of any line should be coloured exactly as they are at the start of the first line.

There are three colouring loops, and each uses IndexOf to find every occurrence of a keyword, selects it, and then decides whether it stands alone. The check on the character before the keyword accepts only '\r' or a space, and in one loop also '('. A multi-line text that is typed or assigned has "\r\n" between lines, so the character just before a word at the start of a line is '\n', never '\r'. The check therefore always fails and the loop skips the word. At position 0 the SelectionStart>0 guard lets the word through, which is why the first line looks correct.

The fix is to make the preceding-character test in all three loops look for '\n' instead of '\r'. That character is what actually comes before the start of a line, whether the line break is "\r\n" or a bare '\n', so it is the correct marker. I am not adding a second accepted character, because '\r' never directly comes before a line's first word. I am leaving the test on the character after the keyword as it is, along with the other accepted characters (space, '(', ';') and the "pulse" and '('-only special cases.

The test should load several lines with one keyword of each kind at the start of a line: a red word such as "clear", cyan words such as "void" and "print", and a package name such as "vin", which has to be registered in the database first. It should then read back each word's SelectionColor. Because "clear" ends its line, the test also shows whether the check on the following character works for keywords at the end of a line.